The write-strategy method that builds a modified-ranges write transaction stores the factory's result in a local variable only to return it on the next line. The method should return the factory result directly, so the null-fallback intent stays clear and the code is easier to read. Behaviour must not change.

Right now the method calls ModifiedRangesWriteTransaction.CreateIfValid with the target memory, known segments, dirty ranges, the verify flag, the memory bank property provider, the three commands and the read strategy. It puts the result into writeTransaction and then returns that variable. The local adds nothing: it is not checked, logged or changed. The comment above it already says a null return means the base validation rejected the ranges and lets a selector fall back to another strategy. I return the call directly. That keeps the null passing straight through to the caller, so the comment still matches the code.

I keep the same arguments in the same order, because any mix-up there would change behaviour silently. I leave the comment as it is. Other changes in the project are separate cleanup and do not depend on this one. A test should check that invalid dirty ranges still give null and valid ones still give a transaction, which existing strategy tests probably cover already.